The test for a popup clearing a leftover fourth label builds its popup, four labels, session and three unlocks by hand, while other popup tests share common setup. That duplication can drift from the shared setup. It should reuse that setup without changing what it checks.

Right now PopupClearsALeftFourthLabel spawns an AchievementsManager and attaches four fresh UILabels to achTextList. It then calls Host.Step and StartSession, adds "Night fury", "Water jumper" and "Birdy beast" to unlocksThisSession, and sets numUnlocks to 3. A Popup helper that takes the unlock names probably already does this same sequence for the neighbouring tests. I want to call it with the three names. I still need to confirm that it creates all four labels, because this test writes to achTextList[3], and that it sets numUnlocks from the count of names.

One ordering detail matters. Today "Nadder" goes into the fourth label before Host.Step and StartSession run. After the switch it goes in after the helper returns, immediately before ShowPopup. That order is stricter. If StartSession or the first step cleared the labels, the old test could pass without ShowPopup doing anything. Now only ShowPopup or the Host.Run that follows it can clear the label. The assertion stays the same: after Host.Run(2f), the three names appear with their marker and the fourth slot is empty.